The block material enum now uses new names for two of its members. The "no block here" member is `Empty` instead of `Air`, and the indestructible member is `Bedrock` instead of `Unbreakable`. The campaign route checks still use the old names, so they no longer build against the material set. Those checks decide where the player can stand and walk, which cells can be destroyed, and whether boxes are clear. They must use the current names and behave exactly as before. Otherwise the route validation of authored and legacy maps stops working.

This file holds the walkability and clearance rules the campaign route probe relies on. `Standing` requires a non-empty cell under the feet and a clear body. `CanWalk` samples points between two positions and fails on a blocked body or a missing floor. `FiniteCell` marks a cell as destructible when it is not empty, not the indestructible material, and has positive health. `EmptyBox` rejects any non-empty cell inside a box and fails outright if the box leaves the layout. The car boarding check allows stepping over air only inside the car's horizontal span. The landing check looks for any non-empty cell under the footprint. All of these compare against `World.BlockMaterial.Air`, and `FiniteCell` also compares against `World.BlockMaterial.Unbreakable`.

The material enum has moved to `Empty` and `Bedrock`. The new loot ledger and the campaign tests already use those names. The map importer decodes 'B' to `Bedrock` and '.' to `Empty`. Every comparison here therefore points at members that no longer exist. The fix is a straight rename: `Air` becomes `Empty` and `Unbreakable` becomes `Bedrock`. No comparison, bound or condition changes.

One alternative is to keep obsolete aliases in the enum so this file compiles untouched. I don't want that. Two names for the same value make `ToString` ambiguous, which matters wherever materials are matched by name, such as the palette's `MaterialId` strings. They also leave the codebase reading two vocabularies for one concept. A single name per material is clearer, and it lets the compiler find every place that still needs updating.

The meaning must not drift. `FiniteCell` must still exclude both the empty cell and the indestructible one before it asks `BlockMaterials.Health`. Whether `Bedrock` has positive health is worth checking, but the explicit exclusion keeps the rule independent of that. The out-of-bounds guard in `EmptyBox` and the small epsilon offsets on cell ranges stay as they are. Beyond this file, I still need to look for other references to the old names: the route probe, level builders, legacy geometry paths, and any serialized or string-keyed material data. Any of these that stored the old textual names would need a migration or a mapping.

A test should pin down that validation is unchanged on real maps. For authored and legacy levels, including "R05.02" and the legacy034 revisions, `CampaignRouteProbe.ValidateInitialMain` should return no issues. A cell of the indestructible material should never count as finite, and an empty cell should never count as floor for standing or walking. A small synthetic layout with a one-cell gap would show that `CanWalk` fails across the gap and succeeds on solid ground.